The shared state class used by the trail-spreading helpers has a cryptic two-letter name, `ub`, that says nothing about what it holds. That makes the code hard to read and maintain. It should get a descriptive name, and behaviour must stay exactly the same.

Right now `trailChars` and `trailChars_CheckIfValidWriteToTrailChar` each take a `ref ub a`. The `ub` class is documented only as "state that the helpers of this piece share by ref". It carries `pointWatch`, `WorkLayer`, and a `pck` whose `Raster` is used for the inbound check. The name gives no hint of any of that, so a reader has to open the class to learn what `a` is. It is a pure naming problem. I'm renaming the class to `TrailCharsState`, which ties it to the trailChars helpers that share it. I'm leaving the parameter name `a` and the field names alone so the change stays a rename with no behaviour change.

The class is `internal`, so other code in the assembly could refer to `ub`. That needs a check, although I'm told no other code file changes. Every declaration and `new` of the type inside this file has to be updated as well, including wherever callers build the state before calling `trailChars`. No new test is needed. A successful build plus the existing behaviour of the trail spreading is enough.